The pet browser cannot yet show a pet on its rectangular cards. Each card needs to display the pet's picture, name and like count and become visible. The browser should list published pets with their details, not empty placeholders, and opening a card needs to know which pet it holds.

PetRectangleCellView already holds the card's UI pieces: PetImage64, PetName, LikeCount and a PetInfoCache field. It has a list of interface objects and a method that adds each object only once, matching by reference. Nothing fills a card from a PetInfo, though, so callers would have to poke at those fields themselves. I'll add one method that takes a PetInfo and caches it, activates the card's gameObject, and sets the sprite from DefaultImage, the name, and TotalLikeCount as text. Keeping it in the view means the parent only hands over the pet. The card turns itself on here because PetIconParentView now hides all children at the end of initialisation, so only cards that have been filled stay visible.

The usings for LorveLor.Encoding and Stores look unused, so I drop them here and in the sibling views. A test should check that the browser shows only active cards, each with the right name instead of "Loading...", in newest-first order.